SNMPv3 file transfers currently address the device's file table by the numeric request code, not by the file's name. The device expects files to be identified by their name, the same name a TFTP transfer would use. So SNMP transfers of those files either fail or hit the wrong entry. Transfers over SNMP should find the same file that TFTP would.

Today the transfer method builds the OID column as FileTable plus the integer value of remoteRequests, then appends block numbers counted from 1. That index is just an enum number, so it says nothing about which file the device holds under that request. What the device actually keys files on is the name TFTP would ask for. TFTPClient.RemoteFile(remoteRequests, LocalFile) already works that name out, and I'd rather reuse it than keep a second mapping here that can drift.

For the index I follow the usual SNMP string-index encoding: the length first, then each character as its numeric code, joined with dots, then the trailing dot before the block number. This needs System.Linq for Select. Characters above 127 would come out as their UTF-16 values rather than bytes, so it is probably worth checking that the remote names stay ASCII. The class summary should describe the new OID layout. A test should pin down the exact OID string for a known name, for example a short name giving its length followed by the right character codes.